The employee window's pages have no tests that work them the way a person does. Adding a child from the children page, adding a wage code period in its history dialog, typing a note, ticking the carry-forward date, and saving the statistics page with an empty LSE selector can all break without any test noticing. Each of these should be driven through the real controls: clicks, typed keys and confirmed dialogs. Each should then check what ends up in the database or on screen. Otherwise a broken toolbar, navigator, editor or error mark only shows up when users hit it.

The employee test class already has an `Employee(persNr, name)` helper that creates a person row, and an `Insert` helper that runs a statement and returns its scalar. The other tests work through `MainProgram.Click` and the `Field` accessor. The test helpers are also gaining `Mouse` (a real pointer click through XTest), `WhileDialog` (fills a modal dialog as it opens), and `ClickCell`/`Choose` for grids. The salary and year-end tests are moving from setting values by reflection to clicking cells. I want the employee pages held to the same standard: act through the controls the user touches, then check the stored result.

Every new test first needs the employee's window open. I'll add an `OpenEmployee(key)` helper. It clicks `accordionControlElementEmployee_Click` on the main window and pumps until a `PersonalSearchForm` exists. It looks up the person's first position with `MIN(Key_MaStelle)` from `sal_xxmitarbeiterstelle`. It then calls the search form's non-public `DoEdit` with a `PersBrowserStruct` carrying the key and that position. This is probably what the list's edit action ends in, and selecting a row in the search grid first would add nothing these tests care about. It then waits for a visible `MainPersonalForm` and returns the last one. A matching `Close` helper first closes any `ValidationErrorForm` the save left open, then the window. Without that, a warning list from one test could linger into the next.

Saving goes through `barButtonItemSave_ItemClick` on the main window, wrapped in `MainProgram.Dialogs(DialogResult.OK)` so that message boxes are answered. The children test opens the page, then collects the bar items from the `BarDockControl` tool strips, since the bar is made in code. It asserts they read Neu, Bearbeiten, Löschen in that order, and that the strip is reachable from the page. It clicks New under `WhileDialog`, fills first name, gender and birth date, and accepts. It then expects exactly one matching row in `sal_mitarbeiterkinder`. The wage code test seeds one `sal_lohncodeHist` period and opens the history dialog. It presses the visible navigator items with tooltip Append and then EndEdit, then OK, and expects two periods. Filtering on `Visible` matters, because a navigator can carry hidden items with the same tooltip.

The notes test chooses the page by clicking the Notizen button inside the accordion with `Mouse`, instead of invoking the handler. It clicks into `richEditControlNotizen` and types with `SendKeys`. The check is that `Bemerkungen` contains the text. A rich editor may add formatting, so `Contains` fits better than equality. The carry-forward test clicks near the left edge, at half the picker's height, of the `DateTimePicker` inside `dateEditVortragenbis` to tick its box. It compares `picker.Value.Date` with `vortragenbis` in `sal_lohnblattbemerkungen` for the person's `LohnblattBemerkung.Person` row. Taking the date from the picker avoids guessing what default it shows.

The statistics test types a profiling text and saves with the LSE selector left empty. It then looks for a visible `PictureBox` mark on the selector's `ComboBoxEdit` and asserts it is reachable inside `lohnvereinbarungControl1`. The message carries the editor's `ErrorText`, so a failure says whether the error was set but not shown. The point is where the user sees the mark, not only that an error string exists.

These tests depend on an X display, because `Mouse` calls libX11 and libXtst. They also depend on real focus for `SendKeys`. Each test uses its own personnel number so the database rows don't collide. What must hold is the stored child row, the second period, the note text, the ticked date, and a visible error mark.